In the estimate window, pressing Enter in the job name box only adds a new line, so the keyboard user is stuck there. It should work like the section window's assembly description: one Enter starts a new line, and a second Enter in a row moves on to the next control.

Today `AssemblyDescription_KeyPress` in `EstSecForm` holds the whole rule inline. Any key other than Enter, or an Enter when `crFlag` is False, just records in `crFlag` whether that key was Enter. An Enter that follows another Enter clears `crFlag`, marks the key handled so it stays out of the box, and focuses `MaterialsSelectionButton`. The estimate window's `JobName` has nothing like this.

Rather than copy the branch into the other form, I'll move it into a `Friend Shared` sub on `EstSecForm`. It takes the key event and the control to jump to, and the assembly description calls it with `MaterialsSelectionButton`. The job name then passes whichever control should follow it in that window. Because the sub is shared, `crFlag` has to be reachable without an instance. I still need to check that it is shared or module-level. If it is, one flag serves both boxes, so a lone Enter in one box could probably count toward a second Enter in the other. The test should send two Enters to `JobName` and expect Handled to be False for the first and True for the second.